A job's routine takes its first step inside the job's constructor, before the creator can store the job. A routine that finishes or is killed at once can leave stale jobs behind, such as jobs still held by a state the FSM has left. Creators should always get the job first.

Right now the constructor calls runner.StartCoroutine(routine) directly when start is true. Unity runs a coroutine synchronously up to its first yield, so the routine's opening step happens before the constructor returns. Whoever makes the job has no handle to it yet. If that first step ends the routine or kills it, the creator then stores a job that is already done. Probably that is how a state such as the ones SimpleFSM manages ends up still listing jobs after it has been left. I could ask every caller to pass start false and start the job later, since that flag exists. But that pushes the fix onto every call site.

Instead I'll wrap the routine in a private iterator that yields null once and then forwards each MoveNext and Current. Because Current is yielded on through the wrapper, waits and nested coroutines behave as before. Kill stops the wrapper, so a job killed before the next frame never runs its routine. The price is one frame of delay for every job, and I'll note it in the header comment. The test should check that while bots play, every state other than the current one holds no jobs.